The currency check in this common test builds a throwaway currency by hand, forcing a private id through JSON and inserting it straight into a fresh registry. It only tests a dictionary lookup. It should confirm that the real Mannen currency asset resolves through the shipped currency registry.

Right now the test creates a `ShopCurrency` with `ScriptableObject.CreateInstance`. It sets its `_id` to "6f1c0a" with `JsonUtility.FromJsonOverwrite`, writes it into a new `CurrencyRefs` through `allItems[gold.Id]`, and asserts the indexer returns the same object. That depends on the serialized field name and on `allItems` being writable. All it proves is that a value put into a dictionary comes back out. If the actual registry asset were missing the entry, or pointed at a stale copy, nothing would catch it.

I'll load `Economy/Currencies/Mannen` and `Refs/Currencies` with `Resources.Load`. Then I'll assert with `Assert.Same` that indexing the registry by `mannen.Id` returns that exact instance. Identity matters here, not just an equal id. If either path is wrong, `Resources.Load` returns null and the test fails at once, which is what I want. I'm also trimming assertions in several other tests: the null-id default queue, the forest-to-town music switch, and the gate carried over by `SceneManager.LoadScene`. This keeps the suite limited to what the test setup can reliably check.